The unit identifiers have been renamed across the codebase to long descriptive names, such as Length_Metres and Pressure_Bars_absolute. The Beggs-Brill correlation still uses the old short names, so it no longer builds. It needs updating so its pressure and length conversions work again with the same results.

The Beggs-Brill helpers do three conversions through CoreUnitDatabase.Convert. The end pressure goes from psia to bara. The elevation change per iteration goes from m to ft under QUnitCategoryID.LengthSm. The iteration length goes from km to ft under CoreUnitCategoryID.Length. The QUnitID members psia, bara, m, ft and km, and the category LengthSm, follow an older naming scheme that the rest of the domain is moving away from. The component and pipe-size code already use names like Length_Kilometres and categories like LengthMedium and LengthLong. I will map each old member to its new equivalent rather than add aliases, so the enum keeps one consistent naming scheme.

Only names change. The direction and the values of each conversion must stay the same. LengthSm becomes LengthMedium. I will leave CoreUnitCategoryID.Length on the km-to-ft call alone, but it probably deserves a look, since other code passes LengthLong for kilometres. A test should check that each of the three helpers returns the same values as before for fixed inputs.